Tool metadata is inconsistent across the built-in tools: some declare approval and destructiveness, others read-only and concurrency flags, and the truncation flag on results goes by different names. Every tool should describe itself with the same two facts, whether it changes state and whether it needs user permission, and report truncation under one name, so plan mode and permission prompts can rely on them.

BashTool currently builds its definition with RequiresApproval: true and IsDestructive: true, and reports a cut-off output with Truncated:, while GlobTool and GrepTool pass IsTruncated: and ReadTool and the task tools use IsReadOnly and IsConcurrencySafe. The old pairs mix two separate questions. ExitPlanMode shows why: it needs the user's sign-off but changes nothing, and Read asks for permission without mutating anything. So I am moving every tool to IsMutating plus RequiresPermission, and to a single WasTruncated on ToolResult, rather than patching call sites to match one of the old spellings.

For Bash, both flags are true, since it runs arbitrary commands and must be approved. The definition and result records change too, and the code that reads these flags, plan-mode filtering and the approval prompt probably among it, still needs a look so nothing keys off the old names. A test should check that Bash reports IsMutating and RequiresPermission as true, that over-long output sets WasTruncated, and that a nonzero exit code still sets IsError.